Three problems in the business partner code need fixing. First, a partner created from a template keeps the template's bank details and credit card references, so two partners end up pointing at the same records. Second, trying to delete the default customer or default supplier fails with an error as it should, but their contacts and appointments have already been detached, so a refused delete still changes data. Third, the count of open appointments for a partner always comes back as zero. Copies should be independent, refused deletes should leave data untouched, and the count should be correct.

The code that builds a partner from a template clears the fields that must not carry over. It blanks FirmBez2 and sets kontoID and zuschussID to -1, and it takes the dunning grace days from the current FiBu parameters rather than from the template. It leaves bankverbindungenID and KreditkartenID alone, so the new partner keeps the template's IDs. When the new partner is saved, it probably ends up referencing, or overwriting, the template's bank connection and credit card data. Those two belong with the account and subsidy IDs: they identify records owned by one partner. I reset both to -1, the same "no record yet" value the neighbouring fields use, so saving creates fresh records or none.

In the static Delete(int gpID), the first thing that happens is two UpdateValues calls on Kontakte and Termine. They set eTeilnehmerTyp to TeilnehmerTyp.Kein and TeilnehmerID to null for rows that point at this partner as customer/prospect or supplier/manufacturer. Only after that does the method read kontoID, kundenzuschussID and etyp, call IsDefaultGeschäftspartner, and throw an ApplicationException for the default customer and default supplier. The comment even says the check comes after the detaching. So deleting a default partner fails, but its contacts and appointments are already orphaned, and those writes are not undone by the exception.

I could wrap the whole method in a transaction, but that is a wider change to how this method uses the connection. The ordering fix is direct: run the guard first, then detach. The reader still has to run first because the exception message uses typ.Standardbezeichnung, so the detaching goes right after the guard, before the account handling. The comment gets updated to say the check now comes before the contacts are detached. Later failures in the method, for instance while dealing with the PersonKonto, can still leave a partial delete. That stays as it is here, but it is worth a look later.

The open appointment count uses "dateDatum!=NULL". In SQL, comparing with NULL gives unknown, never true, so the WHERE clause drops every row and count(*) is always 0. The intent is clearly appointments that have a date, so it should be "dateDatum IS NOT NULL". The other conditions stay: bErledigt = 0, bDeleted = 0, the two participant types and TeilnehmerID. With the correct count, any UI that shows or relies on this number will start seeing nonzero values. That is the point, but callers that treated zero as "safe" may now behave differently, so I should check where the count is used.

I should also check other places that build partners from templates, and any other "!= NULL" or "= NULL" comparisons in SQL strings in this class. I will only touch the ones I can confirm are broken.

For tests: copy a partner with bank details and a credit card, then check that the copy's bankverbindungenID and KreditkartenID are -1 before saving and that saving leaves the template's records unchanged. Call Delete with the default customer's ID and with the default supplier's ID, expect the exception, and check that their contacts and appointments still have their original eTeilnehmerTyp and TeilnehmerID. Deleting a normal partner should still detach them. For the count, give a partner dated, undated, completed and deleted appointments, and check that only the dated, open, non-deleted ones are counted.